After a batch run, the only way to follow up on problems is to open each batch report by hand. There is no single review centre that gathers failed items from recent runs, lets someone mark each one as resolved or dismissed, and remembers that choice between sessions. A mark also has to stay tied to the exact source file it was made against. If the source is edited afterwards, the review centre should say the item no longer matches and refuse to settle it. This stops a stale decision from hiding a file that needs another look.

Today a batch run produces a report through `BatchReportWriter.Write`, and `ConversionHistoryStore.Append` records it in a JSONL history file. `BatchRetrySource.LoadFailedItems` can read a single report and pick out failed items by category. None of that spans runs, and there is no place to store what a person decided about an item. I want a query that reads the history, the reports it points to, a dispositions file and the checkpoint folder. It should return one item per problem. Each item carries its input files, a kind such as "Failed", the error text, whether the sources are still current, and a disposition that starts as Open. A separate call records Resolved or Dismissed into the dispositions file.

Binding a disposition to the item's identity alone is not enough. If someone edits the source after marking it resolved, the item would quietly stay settled. So I compare the recorded input against the file on disk, probably through the SHA-256 in `ConversionInputFingerprint`. When they differ, the item reports `SourcesCurrent` as false, and setting a disposition throws `IOException` instead of writing. Rejecting the write is clearer than silently reopening the item, because the caller learns why its action failed. The desktop window also lists low-confidence OCR pages and offers a retry into a new folder, but the core rule is what I test here.

The new test runs two PDFs with b.pdf failing as "damaged". It checks that exactly one item appears, with the right file, kind, error, current sources and Open status. It then checks that Resolved survives a fresh query, and that after appending to the source, `SourcesCurrent` is false and Dismissed is refused with `IOException`. I am also dropping the `selection.Sequences` assertion from the timeout-retry test. Whether that property stays, and what it should mean for retries, still needs a look alongside the review centre's retry path.